When image options are set up for a printer that has no color-mode feature, the image-options setup crashes with a null reference instead of finishing. A printer like that should simply be treated as monochrome, the same as any color-mode value other than four-channel color. Then image options still build for printers that report fewer features.

In AddImageOptionsTypeFeature I get the manager for FeatureNCMValue from featureManagerProvider.GetOptionFeatureManager and call GetCurrentValue() on it directly. The comment says only ColorModeChannel_4 counts as color. On a printer whose model lacks that feature the manager probably comes back null, so the call throws before the rest of the setup runs. The next lookup, for CMYKDeviceProfileRenderIntent, already guards with a null-conditional and treats a missing manager as no matte-silver support, so the code itself points to the same pattern.

I'll write colorModeFeatureManager?.GetCurrentValue() and compare the result with ValueEnum.ColorModeChannel_4. A null manager then compares unequal and bColor ends up false, which sends a printer without the feature down the monochrome branch, as intended. I'll update the comment to say so. I considered an explicit null check with an early return, but that would skip the rest of the image-options work. Treating the printer as monochrome keeps the existing flow. A test should build a provider that returns null for FeatureNCMValue and check that the setup takes the monochrome branch without throwing. It should also confirm that ColorModeChannel_4 still counts as color.